The import configurator does not yet calculate its result the way the import needs. The accessories chosen on the accessory page, including the base unit options, and the import mode chosen on the conflict page should go into the imported graph. Each new calculation should start again from the graph as it was imported, so that repeated runs never build on earlier ones and the devices created at the end match what the user chose.

The view model already overrides CreateDevices and creates devices only when the ConfiguratorResultBase is successful. Its result calculation, though, still comes from the base class. I am writing a ResultCalculator for the import. It works from the service wrapper and the current model. On its first run it makes a backup of the local solution graph. On each later run it restores the graph from that backup, which keeps every run independent. In the view model I override StartCalculation. It clears CalculationFinished, builds a new ResultCalculator from _serviceWrapper and _core.Model, subscribes to Completed and starts it. OnCalculationCompleted unsubscribes through the sender, stores e.Result and calls RefreshAfterCalculation.

I build a new calculator for each run, rather than reusing one, so that stale state from an earlier run cannot carry over. Unsubscribing inside the handler stops old calculators from staying attached. Several using directives (Article, Preview, Report, ValueObjects, Events.ValueObjects) are probably no longer needed here, so I drop them. I still need to check that _serviceWrapper, _core and _calculator exist with those names. A test should start two calculations in a row and confirm that the second one restores the backup graph, that Result comes from the completed event, and that an unsuccessful result creates no devices.